The hotkey service spells out the full namespace of the hotkey gesture model every time it uses it: in the two public current-gesture properties, both public register methods, the shared private register and native-register helpers, the saved previous gesture, and the per-slot state. That noise makes the class harder to read and review than it needs to be. I want the class to refer to the gesture type by its short name everywhere, the way the rest of the code reads, with no change at all to how hotkeys register, fail, roll back or fire.

Today HotkeyService keeps two slots, one for the quick popup and one for opening the main window, and routes both public Register and RegisterOpenMain calls into a shared private Register(Slot, gesture). That method saves slot.Current as the previous gesture, unregisters the native hotkey for the slot, then tries the new one through TryRegisterNative, which ORs the gesture's modifiers with MOD_NOREPEAT. Every one of those signatures, the Current and CurrentOpenMain properties, the local previous variable, and the nested Slot's Current property write the type as ClipManager.Core.Models.HotkeyGesture. Nothing about the logic is wrong; the qualification is just clutter repeated across the class.

The fix is to use the short name HotkeyGesture throughout. Before I do that I need to check two things in the file header and surroundings. First, a using directive for ClipManager.Core.Models must be present or I have to add it, otherwise nothing compiles. Second, the full qualification may have been there to dodge an ambiguity, so I should make sure no other type named HotkeyGesture is brought into scope by the other usings in this file; if one is, a using alias would be the way to go rather than simply importing the namespace. The interface IHotkeyService probably declares the same members, and it is worth a look whether it carries the same long spelling, though it does not have to change for this class to compile.

Since this is purely a rename at the source level, the compiled members and their behavior stay identical: the same rollback to the previous gesture, the same slot handling, the same events. There is no new behavior for a test to pin down; what matters is that the project builds cleanly and the existing hotkey registration tests, including the ones that cover failure and restore of the previous gesture, keep passing unchanged.